The FD data request handler decodes its hex-encoded "sql", "names" and "values" parameters with an extension-call form of the hex helper, which probably no longer resolves and so breaks the build. The handler should compile again and decode these parameters exactly as before.

DoGetFDData reads three optional parameters. When a key is present, it hex-decodes the value as UTF-8 by calling FromHexString as an extension on the string. It splits "names" and "values" on _ParamSepChar. A missing key gives an empty string or an empty array. The query goes ahead only when the SQL is non-empty and the two arrays have the same length. The client-strategy argument encoder is changing in the same way: its ToHexString call is moving from arg.Value.ToHexString to WHelper.ToHexString(value, encoding). That tells me the hex helpers in WHelper are meant to be called as plain statics, so the extension form here probably fails to resolve.

I'll call WHelper.FromHexString(param[key], Encoding.UTF8) directly. I won't add a new extension wrapper, because that would bring back the ambiguity the other caller is moving away from. The splitting, the defaults and the length check stay the same. Other callers of the extension form still need a search. A test should pin down that values encoded with WHelper.ToHexString decode back to the same SQL, names and values. It should also check that a missing key still gives an empty string or empty array.